Three of the CashPos export test classes need to read lookup codes such as payment type or document type as text. SQLite may return those columns as a number or as a string. The sales and people/days tests each carry their own private copy of the same one-line conversion helper. The stock tests call Convert.ToString inline. I want a single shared way for every export test to read a CashPos code as text. That keeps the intent clear at each assertion and removes the duplicates, so future tests don't add another copy.

Today SalesExportTests and PeopleAndDaysExportTests each declare a private static Text(object) that just calls Convert.ToString. StockExportTests does not have that helper. Its payment assertions call Convert.ToString directly on SSB_Payment_Type_ID, and its movement assertion does the same on Source_Document_Type_ID. All three classes derive from ExportTestBed, so the common base is the natural home for the helper. The reason for the conversion is that SQLite's storage class for these code columns can vary, and the tests compare against string literals like "3", "1" and "47". Converting first makes the comparison hold whichever way the value was stored.

I'll add a protected static Text(object value) to ExportTestBed with a short doc comment explaining why it exists. Then I'll delete the two private copies. If I left them in place, they would hide the inherited member and give a compiler warning, so removing them is part of the change, not optional tidying. In the stock tests I'll swap the inline Convert.ToString calls for Text, so all three classes read the same way. Behaviour stays identical because Text delegates to Convert.ToString. That includes null: Convert.ToString of a null object yields an empty string, not null.

I'll deliberately not wrap the movements[1]["Source_Document_Type_ID"] value that is expected to be null. Converting it would turn null into an empty string and break the null expectation. The same applies to other columns the tests compare as raw longs or decimals. No new test is needed: the existing assertions stay as they are, with the same expected values, and should still pass. That confirms the shared helper matches the old per-class copies.